Two things go wrong in play. First, when a word's last empty tile is filled because a crossing word gets solved, the game does not treat that word as done. The player is sent back to a word with nothing left to type, and the last puzzle never reaches the result screen. Second, hints earned while the app was in the background are counted twice on return. Both should behave correctly, and tests should guard against either coming back.

For the crossing case, the loop in GameplayPuzzleGenerator that picks the next word goes through puzzle_words and focuses the first one whose Progress.IsCompleted is false. A word like AYAM can have every tile open after MARMUT is typed, because its M is shared, yet its completed flag is probably never set: nothing typed into AYAM itself triggers the check. I will call CheckIsWordCompleted on each word inside that loop before testing the flag. That way the existing result-screen path runs once every word counts as done. Checking in one place seems less fragile than trying to notify every crossing word whenever a tile opens. The test opens level 0 and solves IKAN, KELINCI, BURUNG and KUCING by pressing each empty tile's true letter. It then uses three hints on AYAM and types MAMT into MARMUT. After that it expects RESULT_SCREEN.

For hints, the resume path in GameController calls player_progress.RegenHint(addition_hints) and then CheckShouldRegenOrNot. The second call probably also adds the hints earned while away, so they land twice. I will drop the direct RegenHint call and leave CheckShouldRegenOrNot to do the adding. The test sets the hints to 5 and pauses. It then moves LastQuitTime back by five HINT_REGEN_TIME periods, resumes, and expects exactly 10. This pins that the hints are added once and not doubled.